The EA1x test file's comments still call libraries by numeric shorthand like "008" and "003". Elsewhere in the codebase these libraries are now called by their names, ea1x_support_lib and common_lib. A reader who meets only the numbers cannot tell which library owns Touch_Parameter_DataClass or XamDataGridBehavior. The comments should use the current library names so the tests read the same way as the code.

In this test file, the class summary says the parameters come from "008 Touch_Parameter_DataClass". The comment above the access-level theory mentions the "003 XamDataGridBehavior" grid filter and "the names 008 uses" for the ACCESS_LIST aliases. Neighbouring sources now write the library names out. AccessLevelClass notes that its DENY/READ_ONLY/WRITE and ENDUSER/VIEWER aliases are ea1x_support_lib names, and that common_lib XamDataGridBehavior filters on UserAccess. KanalListeClass likewise labels its aliases ea1x_support_lib and de90_support_lib. So 008 means ea1x_support_lib and 003 means common_lib, and only the comments need to change.

I'm only changing the wording of comments. The theory's InlineData cases stay as they are, along with XamDataGridBehavior_Left.Behavior_ACCESS_LIST, the test logic and the namespace. No code behaviour changes, so the tests need no new assertions. The existing cases already check that GetAccess(...).ToString() gives ACCESS_VIEW / ACCESS_MODIFY despite the alias names. I should probably also search the other test files for leftover numeric library references so the naming stays consistent.